The department dialog checks its name field by hand: an empty name and a name another department already uses each get their own warning. The map dialog repeats the same logic. These dialogs should reject empty and duplicate names the same way the role editor does, so the behaviour and messages match everywhere.

Right now btn_OK_Click trims txt_Name and runs two checks. If the name is empty, it warns with SCannotIsNull/SName. If m_Depts has a department whose DEPTID differs from m_id and SameName matches, it warns with SDataHaved/SName. Both paths focus the box and return. The map dialog has a near copy of this. The role editor's RoleEdit.CheckName probably already does the empty check, the duplicate warning and the focus from one call. I'll confirm that, along with its exact argument meaning, before I route both dialogs through it. I won't build yet another helper.

I'll pass the box, the DEPTID of the first clashing department (or 0 when there is none), and m_id. SameName stays as the matching rule. This only works if CheckName treats 0 as "no clash". That probably assumes real ids are never 0, so I should check how DEPTID is assigned. Tests should cover these cases: a blank or all-space name still warns and focuses; another department's name is refused; a department keeps its own unchanged name; a new department (m_id 0) with a fresh name saves.